The device form no longer builds against the current LinX C# binding. Several calls use signatures the binding no longer has: initialisation, IP address setup and formatting, connecting, and reading the DSP port. The last three panel-zone entries and one rectangle-drawing call also no longer match. At run time there is a further problem. If the user presses Escape during the connect loop, the network thread starts anyway. Closing the form can then try to join threads that never started. The form should compile, connect and poll the panel as before, and quitting without a link should be clean.

Today the form fills `LINX_INITIALIZE_PARAM` with the local IP and the I/O timeout before calling `LINX_Initialize`. It builds addresses with `LINX_SetIpAddress`, passing the four bytes, then a port, then the struct by `ref`. It formats them with `LINX_IpAdressToString`, which returns a string through `out`. It connects with `LINX_IpConnect`, passing only the remote address and the handle. It reads with `LINX_ReadDspPort`, passing no timeout. The binding, now reached through a `LinxCsApi` class that derives from `LinXCsApi.LinXCsApi`, has different shapes for all of these. The init struct no longer carries the local IP or the timeout. Those values go to `LINX_IpConnect` and `LINX_ReadDspPort` as arguments instead. So I drop the two field assignments and leave a comment saying where the values went.

For the address helpers I follow the binding's order. `LINX_SetIpAddress` now takes the struct as `out` first, then the bytes and the port. `LINX_IpAdressToString` fills a caller-supplied buffer and takes a character count by `ref`. I use one `StringBuilder` of capacity 32 for every conversion. I reset `NbChar_U32` to its capacity before each call, because the call probably writes back the length it used, and a stale smaller value could truncate the next address. Each result goes through `ToString()` into the existing string locals, so the log lines built from them stay as they are.

`LINX_IpConnect` now needs a connect timeout, the local address, the remote address, a TCP timeout and the handle as `out`. I pass `TIMEOUTCONNECT`, `LocalIP_X`, `RemoteIP_X` and `TIMEOUTTCP`; I still need to confirm that both timeout constants exist in the form with sensible values. Since the remote address now has to name the command port, the address built before connecting uses `LINX_TCP_CMD_PORT` instead of 0. Both `LINX_ReadDspPort` calls, the one in the polling thread and the one in the connect handshake, get `LINX_DSP_TIMEOUT` as their new second argument. The panel-zone constructor now takes an offset for every entry. The lever, dial and max entries get 0, since they have no light states. The rectangle-drawing call takes a fill colour, and I pass `Color.Transparent` so the rectangle stays an outline.

The behaviour bug sits at the end of the connect routine. `mThread_O.Start()` runs unconditionally, and the comment there even states that it starts after an Escape with no connection. A polling thread running on a null channel is wrong. I start it only when `Error_U32` equals `LINX_SUCCESS`. An alternative would be a separate connected flag, but the error code already reflects the last attempt.

The shutdown path has the matching problem. It joins `mThread_O` and `mBlinkThread_O` whenever they are non-null. Calling `Join` on a thread that was created but never started throws. Now that the network thread can legitimately stay unstarted, I guard both joins with `IsAlive`. A thread that already finished also skips the join, which costs nothing. The 500 ms sleep before the joins stays.

To test this I want the form to build against the binding. Pressing Escape in the connect loop should leave the network thread unstarted, and closing the form afterwards should not throw. A normal connection should still start polling, with reads using the DSP timeout. The logged local and remote addresses should read correctly. Drawn rectangles should show as outlines, and lever and dial zones should still be hit-tested.